The test suites for the menu scenes, the Game scene and movement label their cases with bare job numbers, such as "Job 9:" in comments, "Jobs 9-12, 14-16, 18 and 22" in class headers, and names like Job5CrashOpensRevive…. Those numbers point to a numbered job list that a reader of the tests does not have. The wanted result is that every header comment, per-test comment and test name says in words which feature it covers: store, pets, missions, pause, settings and so on. The tests themselves should behave exactly as they do now.

Today the menu jobs test class opens with a comment saying it covers "Jobs 9-12, 14-16, 18 and 22 through the menu scenes." Each test's comment starts with "Job N:" and then a sentence describing what it checks. The sibling game jobs class does the same in its header and also puts the number in method names, such as Job1MainCountsTheSession…, Job6APickUpOfTheLevel… and Job17ServerConfig…. The movement tests carry "Jobs 2-4 and 21" in their header, and one comment reads "Job 5's rules, with a vase…", which only makes sense if you know what job 5 is.

The trouble is that these numbers refer to something outside the code. Anyone who opens the tests without that list gets no meaning from "Job 15". Where a number and a feature description sit side by side, the number also adds a second thing to keep in sync. The descriptive sentence after each "Job N:" already says what the test checks, so the numbers add nothing a reader can use.

I could keep the numbers and put a feature name next to each, or keep an index in the header that maps numbers to features. Both keep the dependency on the outside list, so I am removing the numbers outright. For the per-test comments in this file, that means dropping the "Job N: " prefix and capitalising the sentence that remains: "A pack bought for coins…", "A bought character is equipped…", "The equipped cat's free revive…", and so on. The class header becomes a list of the features in the same order the tests appear: store, characters, pets, missions, daily bonus and events, bonus round, social and saving. It keeps the existing tail, "through the menu scenes, driven as the host drives them," so the header still says how the tests are driven.

The other files need the same treatment so the convention is consistent. In the game jobs class, renaming the methods by dropping the JobN or Job6A prefix changes xUnit test names. Those methods are public [Fact]s, so xUnit finds them by reflection, and as far as I can see nothing needs to call them by name. Any filter or CI script that selects tests by the old names would still need a look. The movement test comment that leaned on "Job 5's rules" becomes "Side and front hits…", which describes what SideHitBouncesBackToTheLaneAndAFrontHitEndsTheRun actually checks.

One edge case: several tests share a number. Pets has three tests, daily events are split between the menu class and the game class, and social has two. With the numbers gone, the descriptions alone have to tell those tests apart. They already do, because each sentence names its own behaviour: equip, sell and evolve; the free revive; eggs and slots. I am also changing nothing inside the method bodies, so no assertion, string or config literal moves, not even the coin-pack popup text or the daily bonus save key.

No new test is needed, since behaviour stays the same. What I want pinned down is that the full suite runs the same set of facts, each passing as before, with only the method names changing in the game jobs class. After the edit, a search for "Job " followed by a number in these test files should find nothing.